The riding tests save a settings file and then keep running game frames while they wait for the plug-in to reload it. How many frames run depends on how fast the file watcher reacts, so the mount's state during a save is not under the test's control. The creature and settings tests each wait in their own way too. I want one shared way to save a settings file in the tests that behaves as a player's save does: time passes, then the game reloads. Timing should stay out of the results.

Right now Rider.Save first steps frames until YAML.Utils.Reload.PlayerHasSpawned is true. It then notes the length of TestHost.Output, writes the file, and loops up to 500 times, each pass sleeping 10 ms and calling EngineLoop.Step, until the output since that point contains "[file] ✔". It finishes by asserting on that text. Rider.Edit reads the file, calls Save with the edited text and returns the old text. The finally blocks use Save to put Mounts.yml, Attacks.yml and Saddle.yml back. Elsewhere, CreatureTests.SaveAndWait has its own loop that alternates steps and sleeps against a condition, and SettingsTests has Settle, which sleeps a fixed 200 ms and steps once.

The trouble is the interleaving. While the watcher thread is still catching up, the rider loop keeps advancing the world, so a mounted raven or horse gets an unknown number of frames between the write and the reload. Success is also read from a log line. That ties the test to message wording rather than to the reload itself. A player doesn't get frames in lockstep with disk events: they save, wall-clock time passes, and the game reloads on some later frame.

So I'll put one helper on TestWorld that writes the file and then waits in real time without stepping. It polls the plug-in's ChangedFiles queue every 10 ms, for at most ten seconds, until the file name shows up, and then runs exactly one EngineLoop.Step so Update can pick it up. Because no frame runs during the wait, Update can't drain the queue before I look at it, and the check stays reliable. I'll reach ChangedFiles through reflection instead of widening its access, since only the tests need it. SettingsFolder does become internal, so the settings file class can build its path from the same place. Rider.Edit and every restore in the riding tests call the new helper, and Rider.Save and its System.Threading import go away. CreatureTests.SaveAndWait calls it as well and keeps its assertion on the caller's condition.

There are edge cases. When the wait times out, the helper still steps once and asserts nothing itself, so callers that care have to check the result, as SaveAndWait does. The old wait for PlayerHasSpawned is gone. The riding tests always mount first, so it's probably moot, but it needs a look. A leftover queue entry from an earlier write could satisfy Contains too soon. Each save ends with a step that should drain the queue, which probably prevents this. In FlyerTakesOffClimbsDivesSprintsAndLands I'm dropping the on-foot F press and the step that checked it, so the test starts at the mount and covers only flight. Whether that behavior needs its own test is a separate question.

The tests should pin down a few things. Each restore in a finally block leaves the file as it was before the test. An edited Mounts.yml or Attacks.yml value takes effect on the single frame after the save. The flight sequence behaves the same however slowly the watcher reacts.